Singleton access across the game code is written as WelrinorSingleton<LevelPlayMonitor>.Instance and similar, repeating the base-class generic wrapper at every call. This is verbose and harder to read. Call sites should use the class's own Instance and HasInstance directly, with behaviour left exactly as it is.

In GameplayController, the level-start path notifies LevelPlayMonitor, BoostManager and LevelUpMonitor through WelrinorSingleton<T>.Instance, and the game-over path reports LevelFinished the same way. These managers probably derive from WelrinorSingleton<T>, so the static Instance is inherited and reachable as LevelPlayMonitor.Instance. The generic form reaches the same static field, so writing the type name directly changes nothing at runtime. It only removes noise. The same pattern shows up in many other files, including the WelrinorSingletonSafe and HasInstance variants, so I am applying the rewrite across the codebase rather than only in this file.

One edge case: the shorter form compiles only if each type really inherits from the matching singleton base. I assume that holds for these managers, but it still needs confirming per type, and the compiler will catch any that don't. The order of the LevelStarted calls and their arguments stays as it is. There is no new logic to test, so a clean build plus starting and losing a level is the check.